The text screen dump that GameScene.Screen() produces sometimes contradicts itself. It reads which menus are open and where the change effect sits more than once while building a single report. If the game state moves between those reads, the "up:" line, the completed-menu line and the change-effect line can disagree. Each report should be one consistent snapshot.

Right now Screen() calls MenusUp() twice: once to build the "up:" line, and again to decide whether to add the completed-menu summary. It also calls ChangeEffect() twice, once in the null check and once to build the text. These are queries against live scene objects, so the two calls can return different results. The "up:" line could omit completedMenu while the completed summary still shows, or the null check could pass and then the second call return null. In that second case the line would read "change effect under row/col " with nothing after it. Each call probably also walks the scene again, which is wasted work in something called this often.

My fix is to read each value once into a local, menus and effect, and use that local everywhere it is needed. I could have cached these inside MenusUp or ChangeEffect instead, but callers elsewhere probably expect fresh values, so keeping the snapshot local to Screen() is the smaller and safer change. The output format stays exactly the same. A test should check that the completed line appears only when the "up:" line lists completedMenu. It should also check that a change-effect line, when present, always ends in a coordinate.